The Commands dialog in the script editor builds script lines that the script runner does not accept. Picking a switcher mode produces a plain MODE line, and picking a linear supply voltage for REFOUT produces a REFOUT:VOUT line. The inserted lines should run as written.

The Commands dialog fills in Form1.ScriptCommand when a combo box changes, then closes with OK. cbxSWmode_SelectedIndexChanged builds "supply:MODE:value". The script runner, now being filled in on Form1, probably sets the normal and standby halves of the switcher mode pair separately. Its test name says MODE sets one half of the pair. So the dialog should emit MODE_NORM. That the runner really uses MODE_NORM for the normal-mode half still needs a check in the parser. cbxLINvout_SelectedIndexChanged always puts ":VOUT:" after the supply. REFOUT takes its setting directly, as in "REFOUT:OFF" in the new test, so for REFOUT the dialog should emit "REFOUT:" followed by the value.

I am keeping the fix local: I test the supply text inline and leave the combo contents alone. Other supplies such as LDO1 still get VOUT. A test should open the dialog, make each pick, insert the line and run it. It should check that the registers change and that no parse error is logged.